An inward RTGS return (pacs.004) fails to be handled when the original outward item's other-branch routing number belongs to a bank we know but has no matching branch record. Such returns should be inserted and posted to T24 like any other, not stall the return flow.

The existing return test covers the normal case: the outward item points at a routing number with a branch row, and the return is inserted, credited, an SMS is queued and a mail is sent. What it does not cover is an outward item whose OtherBranch names a real bank but a branch we have no row for. The inward return handling probably resolves the counterparty through the branch table and has no fallback when that lookup comes back empty. So the return errors out instead of being booked, even though the bank is known and the data it needs from the outward item is there.

The fix belongs in the return processing, which I still need to look at. It should fall back to the bank-level details rather than require a branch row. I also need to check that other users of that lookup keep their behaviour. The test should insert a fresh outward item, OUT0012, and set its OtherBranch to 120279999. It then parses the pacs004 sample with the IDs rewritten to OUT0012 and RTR0012, and asserts that the message reports the return inserted for that outward item with a T24 FT transaction.